Every test that wants a fresh game on a given level has to remember two steps: first restart the game, then press the menu's level button. Fight tests have to remember the restart even though the fight helper already presses that button, and two test classes each keep their own private copy of the same two-step routine. Forgetting the restart would quietly carry state over from an earlier test. Starting a level, or a fight on a level, should always mean starting from a fresh game.

Right now the Play helper's Fight(level) presses "button MainMenu ToLevel" plus the number and then calls Approach(). It does not reset anything, so each fight test (in FightTests, TutorialAndAfterFightTests and DuelRuleTests) calls Play.Start() by hand first. Tests that only need a level spell out Start() and then the button press themselves. EnemyTests and MapTests each hide that pair inside an identical private static Level(int). The MenuTests loop over levels 1 to 7 does the pair once per level. That is a lot of copies of one idea, and the restart is easy to leave out.

I'll put a public Level(n) on Play that calls Start() and returns what the button press returns, so callers can still check it for "scene: level_" text. Then Fight becomes Level(level) + Approach(), which means every fight starts fresh on its own. I'm folding the restart into the helper rather than keeping it at the call sites because no caller ever wanted a fight without a fresh game. The private Level copies go, and those tests call Play.Level. All the manual Start() calls before Fight or a level button go too, including the MenuTests loop. After that, I should look for any test that calls Fight expecting to continue an existing game, since it would now get a reset. The tests themselves cover this: each one should still reach the same scene and stats as before.